Keys made only of digits, such as "123", come out of SplitKey with id 0 and an empty act. The numeric id is thrown away, so those entries can't be matched or compared by their id. An all-digit key should yield its parsed number as the id and an empty act. Mixed keys, non-digit-led keys and empty keys should keep their current behaviour.

SplitKey starts by setting id to 0 and act to empty. It then walks the key looking for the first non-digit, and only when it finds one does it split off the id and act. An all-digit key never reaches that split, so it comes back as id 0 even though the whole key is a number. The doc comment states this outright, so it was known and is now unwanted. Rather than add a post-loop branch that checks whether the scan finished without a split, I'll seed id with int.TryParse on the whole key. For an all-digit key that gives the right id, and the loop leaves it alone. For every other key without a leading sign or surrounding whitespace, TryParse fails and writes 0, which matches today's starting value. The split branch in the loop probably overwrites id anyway when it finds a non-digit.

Edge cases: the empty key still ends with id 0 and act empty. A digit string too large for int makes TryParse fail and gives 0, as it does now. TryParse also accepts a leading sign or surrounding whitespace, but those keys start with a non-digit, so the loop probably resets id to 0 for them. I should confirm that. The doc comment needs updating to the new behaviour. Tests should cover "123" → (123, ""), "123abc" → (123, "abc"), "abc" → (0, "abc"), "" → (0, ""), and an overflowing digit string → 0.